The game code has picked up small bits of untidiness that make it harder to read and easy to get wrong. Sound names like "LoneDigger" are typed as raw strings in several places, so a rename in one spot silently breaks playback elsewhere. Some names mislead: a local holding the ad height in pixels is called "InDip", a parameter named for moving objects takes any animated object, and a doc comment has a typo. There are also redundant casts and fully qualified type names. Clean these up with no change in behaviour.

In the game class, the background music is started with a literal "LoneDigger" passed to Panel.PlaySound. In another file, the same name appears again in a string array of background sounds, alongside "DiggerDies", and the sound effect names "DiggerFire" and "GoldBroken" are also literals. Because the loader and the player each spell the names separately, a typo or rename in one place would leave a sound that loads but never plays, or the reverse. I want both sides to read the names from shared constants on GameSettings, much as the game class already holds GameSettingsExtra. The literal values stay the same, so content lookup does not change.

The orientation handling multiplies activity.AdHeight by DisplayMetrics.Density. That yields pixels, not dips, yet the local is named adHeightInDip. The arithmetic is correct, but the name suggests the reverse and invites someone to "fix" it by multiplying again. I'll rename it to adHeightInPixels and leave the computation alone. The (float) casts on Panel.Canvas.Size.Width and Height inside the Vector2 scale are probably redundant if Size already exposes floats; the Vector2 constructor needs floats, so I should confirm the Size type before removing them. DisposeObject takes a BaseAnimatedObject but names it movingObject, so gameObject fits better. The spriteBatch field can use the short SpriteBatch name, assuming the Graphics namespace is already imported. The "OrientationChagned" comment typo gets fixed too.

In the other files, the same sweep applies. Snake_case locals become camelCase. A fully qualified AndroidGameActivity gets shortened. Redundant casts to BaseAnimatedObject and to double are dropped where the types already match. Magic button heights that have named properties are replaced by those properties, and new Color(255,255,255,255) becomes Color.White. Each of these needs checking that the replaced literal equals the existing value, so nothing shifts.

None of this should change behaviour, so tests should check that nothing moves. The background music still plays on resume. Every name in the preloaded sound arrays still resolves to content. The ad margin ratio stays the same for a given AdHeight and density. A test comparing each GameSettings sound constant with the loaded asset names would catch a future mismatch.